The cursor-state classes for holding cards spell out the full UnityEngine.EventSystems.RaycastResult in each GetValidMoveFromHit, GetMoveErrorFromHit and UpdateCircuitSlotAnimationFromHit signature. That is noisy and inconsistent. I want these signatures to use the short RaycastResult name everywhere, with behaviour unchanged.

Today the upgrade cursor state's GetValidMoveFromHit and GetMoveErrorFromHit take a fully qualified UnityEngine.EventSystems.RaycastResult. The same long form appears across the family: the base UpdateCircuitSlotAnimationFromHit, the uber-mod override, the uber glitch, hack, swap and lock states, and the attack and defence upgrade states. This is purely a spelling change. I'll write RaycastResult in each signature and keep the bodies as they are, including the upgrade-before-reupgrade preference and the order of the error checks.

Overrides must keep matching their virtual and abstract declarations. So the base signatures and every override need to resolve to the same type, and I'm changing them together. Each file needs a using for UnityEngine.EventSystems, or an existing one, so the short name resolves. I'll also check that no other RaycastResult type is in scope anywhere that would make the short name ambiguous or bind to the wrong type. A successful compile is the real check here. No behavioural test should change.